The effect table loader reads its decimal columns using the player's system culture. On machines whose locale uses a comma as the decimal separator, values such as effect strengths and layer parameters can be rejected or read as the wrong number, so effects behave differently by region. A row that is missing trailing cells is also not handled by the loader's own error handling. The loader should read decimals the same way on every machine. A short row should be reported with its line and column and then skipped, so the rest of the table still loads.

Every float column in the effect loader is read with a plain float.Parse on the cell text. That covers m_Value0 to m_Value3, m_LvupNum, the nine m_LayerNParaM fields and m_AfterimageInfo. With no format provider, float.Parse uses the thread's current culture. The table data is authored with a period as the decimal mark. Under a locale like German or French, the period is not the decimal separator: a value like "0.5" may be rejected, or it may be read as a group separator and give a much larger number. The same table then yields different data depending on where the game runs.

The fix for parsing is to pass CultureInfo.InvariantCulture to each of these calls, fully qualified as System.Globalization.CultureInfo.InvariantCulture so I don't have to touch the usings. I could set the thread culture to invariant before loading instead, but that is global state and could change how other code formats or parses text. Naming the culture at each call keeps the effect to these cells. I'm not switching to TryParse either, because a bad cell should still reach the existing error path rather than quietly becoming zero. Other loaders, and any int.Parse calls in this file, probably need the same review, but that is separate work.

The second problem is short rows. Each cell is read as tableArray[i][col] with col incremented after each field, so a row with fewer cells than expected throws IndexOutOfRangeException. The existing catch on the per-row try logs and then breaks, which stops the whole load after the first bad cell. Its type cannot be a supertype of IndexOutOfRangeException, because C# rejects a later catch clause that an earlier clause already covers. So that exception gets past this handler today and probably aborts loading with a less useful trace.

I'll add a separate catch for System.IndexOutOfRangeException after the existing one. It builds a message in the same "error:table[effect]line[...]" style, includes the row i and the column col where the read failed, ends with "missing!", and logs it through UnityEngine.Debug.LogError. Then it continues to the next row. A truncated row is a local authoring mistake, so skipping it and keeping the rows after it seems more useful than dropping everything. The existing break behaviour for the other catch stays as it is, and its comment still describes that path correctly.

Some edge cases. col at the time of the exception is the first missing index, which is what the message should name. Because of continue, the skipped row never reaches _addItem, so it can't enter m_Data and can't affect the duplicate-ID handling that follows. Any fields already assigned on the partly filled element are simply discarded. A completely empty row will also be skipped this way, with col at its first value. Cells that exist but hold non-numeric text still go to the older catch and stop the load. That inconsistency is worth raising but is out of scope here.

A test should load the table with the current culture set to a comma-decimal locale and check that a value like "1.5" comes back as 1.5 in a float field. A second test should use a table whose middle row is cut short: it should log one error naming that line and column, omit that row, and still load the rows before and after it.